The "Processo" and "Gráficos" tab pages in the main form have no explicit size in the designer code. This makes their layout at design time unpredictable and their placement of grouped panels and the chart inconsistent. Both pages should have a fixed size that matches the form's tab area.

In the form's initialization, tbProcesso gets a name, text and UseVisualStyleBackColor. Its controls are then laid out at absolute positions through calls like Grupo("Sopro", 10, 10). tbGraficos gets a label at Point(235, 12) plus txtDe and chartControl1. Neither page has its Size set. Everything on them uses fixed coordinates and sizes, so the page dimensions are left to whatever the tab control hands out. Any logic that reads the page's size before the tab control has sized it probably sees a default rather than the real area.

I'm setting both pages to Size(1125, 682), which gives them the same footprint. The tab control normally overrides a page's size once the page is docked, so this mostly matters for the designer and for code that runs before layout. I still need to check that 1125×682 matches the tab control's client area. If the tab control is larger or anchored, the controls placed furthest right and lowest should still fit. A quick check is to open the form and confirm that no group or the chart is clipped on either tab.